The generated view code for the MonitorAgents partial carries using directives it never uses: Gallerel.WebClientCore.Binders, Models.Menus, Models.Menus.Tabbed, Models.Parts.Portal and Models.Parts.Paging. They add noise to the build and make it harder to see what the view actually depends on. Some of these namespaces are probably being reorganised or retired, so stale imports may stop the view from compiling. The partial should import only the namespaces it really uses, and it should render exactly as it does today.

This file is the compiled form of MonitorAgentsPartial.cshtml. At the top it imports global::Gallerel.WebClientCore.Binders. Further down, it carries line-mapped using directives for Models.Menus (line 5), Models.Menus.Tabbed (line 6), Models.Parts.Portal (line 8) and Models.Parts.Paging (line 11). Each sits inside #line/#nullable blocks, and each has its own terminating semicolon after #line hidden. The other imports stay: Models.Panels, Models.Parts.Tables, the using at line 9 and Models.Parts.Filters. Those are probably what the partial really references. Other generated views in the project are being pruned the same way, so this is a wide cleanup of unused imports.

I will remove the five unused usings and the stray semicolon that goes with each line-mapped one. A semicolon left standing alone at namespace level would be an empty statement and would not compile. I am keeping the #line and #nullable scaffolding around each entry rather than removing the blocks outright. That keeps the line mappings for lines 5, 6, 8 and 11 lined up with the .cshtml, so diagnostics still point to the right source lines. The .cshtml itself probably needs the same @using lines dropped, or regeneration will bring them back. I still need to check that.

Before removing them I need to confirm that nothing in the partial resolves through these namespaces. Type names used without a namespace prefix, extension methods and model binders could otherwise bind silently to something else or fail to resolve. Binders is the one most worth checking. The test is that the project builds cleanly and the MonitorAgents partial renders the same markup as before. An existing view-render test should cover that, if there is one.